Creating or extending the test data extension for an email preview fails when there are no preview parameters. Slot 0 of the field array and the per-subscriber property array is reserved for the email address, but both arrays are sized only to the number of unique preview parameters. With none, writing the email slot throws. Test sends should work with or without preview parameters, and every parameter should still get its own slot.

In CreateOrUpdateTestDataExtension, the field array dedResult and each subscriber's customApiProperties are both sized to uniquePreviewParameters.Count. Slot 0 is meant for the email address and the parameters follow it. With zero parameters the arrays have length 0, so writing slot 0 throws. With parameters present, the email slot takes one of the positions a parameter needs, so probably the last parameter overflows or gets dropped. The fix is to size both arrays at Count + 1, and the doc comment should describe that layout instead of the crash.

This opens a new gap. When channel.ExcludeEmailInDataExtension is set, or for the field array when subscriberKeyField is null, slot 0 may never be filled and stays null. For the subscriber properties I filter out nulls before assigning subscriber.Properties, so the API never gets a null APIProperty. I could compute the size conditionally from those flags instead, but that spreads index bookkeeping across several branches, and filtering at the end is simpler. The field array needs the same look: I still need to check how dedResult is used later and whether a null slot 0 reaches the API when email is excluded. If it can, it needs the same filtering.

Tests should cover zero preview parameters with email included, where the email field and property are created without throwing. They should cover several parameters, where each gets a slot and none is lost. They should also cover email excluded, where Properties holds no nulls and contains exactly the parameter values.